C# code cannot create a `DecodeManager.Decode` for an existing `DecodeManager`. The nested Java class is an inner class, and its constructor takes the enclosing `DecodeManager`. The binding only exposes the handle-based constructor used by the runtime, so there is no way to make a decoder and call `DoDecode`, then read `BarcodeData`, `BarcodeLength`, `BarcodeCodeID` and `BarcodeAimID`. We need `new DecodeManager.Decode(manager)` to work, both for the plain type and for managed subclasses, so that apps and the test suite can actually decode a label.

Right now `Decode` has only the protected `(IntPtr, JniHandleOwnership)` constructor, which wraps a Java object that already exists. Managed code has no path to `<init>`. Because the Java class is a non-static inner class of `DecodeManager`, its real constructor signature is `(Lcom/honeywell/decodemanager/DecodeManager;)V`. The outer instance has to be passed explicitly as the first argument. The new tests call `new DecodeManager.Decode (manager)` directly, so this constructor is what they depend on.

I'll write it in the same shape as the `DecodeManager(Context, Handler)` constructor. It chains to base with `IntPtr.Zero`/`DoNotTransfer` and returns early if a handle is already set. For a managed subclass, it calls `StartCreateInstance` by type with a signature built from `JNIEnv.GetJniName (GetType ().DeclaringType)`. For the exact type, it caches `id_ctor_Lcom_honeywell_decodemanager_DecodeManager_` from `class_ref` and creates the object through that method ID. Either way it takes the local reference with `TransferLocalRef`.

I'm not sure `DeclaringType` is right for a subclass. For a managed subclass it is the subclass's own enclosing type, which may not be `DecodeManager`, so that branch needs a look. Unlike the outer constructor, I'm not wrapping the body in try/finally. As written, `GC.KeepAlive (__self)` runs only on the non-subclass path.

Other things have to line up with this. `DecodeManager` needs its own `class_ref`, its threshold overrides and its public constructor, so a manager instance exists to pass in. The sibling nested types the tests use, `Device` and `Symbology`, probably need the same outer-instance constructor.

A test should build a manager and show an EAN-13 label. It should then construct `Decode` from that manager and call `DoDecode (1000)`. It should assert the data, the length of 13, the code ID 'd' and the AIM ID 'E'. That proves the Java object was really created and bound to the right outer instance.